Combining skinned parts whose bones are mostly distinct breaks: the combiner sizes its bone slots from the single largest bone list, so more distinct bones than that overflow. Separately, the camera model's rotation speed stays nonzero after all fingers lift. Both need to behave correctly and be covered by tests.

Right now `SkinnedMeshCombiner` computes `totalBones` as the `Mathf.Max` over each renderer's bone count, plus five. Bones are deduplicated by name into those slots, so a set of parts with no shared bones can need far more slots than that. Three parts with three unique bones each need nine, but only eight slots exist, so the arrays overflow. I'll sum the bone counts instead of taking the maximum. Counting distinct names up front would be tighter, but the sum is an upper bound at no real cost; slots for shared names just stay empty. The comment about overflow has to be rewritten to match. In the scene tools test I'll add a "Crowd" combiner built inactive with three disjoint three-bone parts, then activate it. The test should assert nine bindposes on the combined mesh, the same way the existing case expects four.

The camera model resets `IsPinching` and `IsRotating` only when every finger is lifted, but it leaves `RotationSpeed` at its last value. I'll clear it in the same branch and extend the existing touch test to assert it returns to zero.